The serial-number transfer screen refers to members of the shared enums under names that differ from the other transfer and production screens. These include the item manage method, the document type, the barcode type and the inventory transfer type. Each screen has its own names for what should be the same values, so the screens do not agree on a single definition. We want this screen to use the same member names as the others. Then the document type codes it saves and queries match those of the normal and batch transfer screens, and it builds against the shared enums.

This screen checks several enum values. In OnActivate it hides the serial field when the item's SRIAndBatchManageMethod is TopSerial. It passes VVDocumentTypeEnum.Stock together with InventoryTransferRequest when it asks for mobile transactions already allocated to a request line. It treats a scan as GS1-128 when the decoded type is GS1128, both in FillFieldsByGS1128 and in the two barcode handlers. It picks OpenQuantity over Quantity for the auto-post threshold when TransferType is Request.

The sibling screens use different names for what are meant to be the same values. The normal transfer screen used VVDocumentTypeStockTransferRequest, VVDocumentTypeInventoryTransferNormal and VVBarCodeTypeGS1128. The batch screen used BinStockTransferRequest, BinStockTransfer and GS1128. The production screen used Serial for the manage method. Those screens now move to one set of names: InventoryTransferRequest and StockTransfer for document types, BarCodeTypeBatchBarCode for the barcode type, OnEveryTransaction for serial-managed items, and StockTransfer for the transfer type. The enums are probably being brought to a single definition. This screen has to follow, or it stops compiling, or it drifts from the others.

I rename references; I don't add a mapping layer or aliases on the enums. Aliases would keep the spread of names alive, and this is exactly the confusion to remove. The document type integers matter most. The same base and target types are written when a serial is allocated and read back when totals per serial are computed. The normal and batch screens now pass InventoryTransferRequest and StockTransfer. If this screen keeps its own name for the stock transfer target, it may fail to find allocations that the other code stores. So both the request-line lookup and the ternary that picks the target type from SelectedBinLocationStockForTransfer must use StockTransfer.

The manage method needs care. The production screen's comment says the serial field is hidden only for serial-managed items, and it now compares against OnEveryTransaction. So I map TopSerial to OnEveryTransaction in both branches of OnActivate, the bin-stock path and the request-line path. The barcode check changes in three places. All of them must agree, or a scan fills the serial in one path and is rejected for item mismatch in another.

The transfer type at the auto-post check needs the most care. The comment says a request compares against the open quantity. Replacing Request with StockTransfer flips which branch reads OpenQuantity unless StockTransfer is the value that now denotes the request case. I need to check how the enum's members line up with the old ones before I settle this, and keep the comment accurate. The other two screens now compare against StockTransfer with != in their UoM checks, so their meaning also needs a look. The unchanged pieces, such as the QuantityFormat rounding and multiplying by ItemsPerUnit, stay as they are. Any further files that still use the old names also have to change, and a project-wide search for TopSerial, GS1128 and the old document type names will find them.

A test should pin down four things. A serial allocated through this screen must be found again by the allocation lookup, with the same integer document types the normal and batch screens use. A GS1-128 scan must be recognised and must fill the serial field. The serial field must be hidden for a serial-managed item. The auto-post threshold for a request line must fire once open quantity times ItemsPerUnit is reached; for example, 2 open with 6 per unit posts at 12 selected.